Connections in the client app do not clean up properly on failure. If a main connection fails with an IOException during setup, it keeps the main slot, so no later connection can become main. A failed ready handshake throws an AggregateException instead of an IOException. Non-main connections that are torn down stay alive and keep getting state changes. All three failure paths should leave the connection state correct.

Connection setup first claims the main slot when `_mainConnectionAvailable` allows it. When an IOException is caught after that claim, the code returns null and never gives the slot back. From then on every connection is non-main until something else resets the flag. The fix is to set `_mainConnectionAvailable` back to true under `lock (_connections)`, and only when this attempt was the main one, so a non-main failure cannot free a slot that another live connection holds. The ready handshake calls `.Result`, which wraps a faulted task in an AggregateException. Switching to `GetAwaiter().GetResult()` lets the original IOException come through to the surrounding catch unwrapped.

In `TearDownLiveApp`, a non-main app is removed from `_connections` and nothing else happens. It should be disposed so it stops hearing state changes, but it must still skip the shutdown path that the main connection takes. Tests should check three things: a main connection's IOException frees the slot for the next connection; a faulted ready task surfaces as IOException; tearing down a non-main app disposes it without shutting the service down. The non-main `Dispose` probably also needs a look to make sure it is safe to call here.